The database tests for the search and CD code each carry their own private copies of the same two helpers. One connects a clsCDBib as ProgID P1 after clearing the program globals. The other reads a query result as an integer count. Keeping these copies in step is tedious and error-prone, so each helper should live in one place that all database tests share.

Right now SucheTests and CDTests both have a static Verbunden that calls modProgGlobals.ReleaseGlobals, creates a clsCDBib, sets ProgID to "P1" and connects it through TestDatenbank.ConnectString. Both also have an Anzahl that wraps TestDatenbank.Wert in Convert.ToInt32. The two copies are identical. TestDatenbank already owns ConnectString and Wert, so it is the natural home for these two, and I'll make them public statics there. Inside that class they can call ConnectString and Wert unqualified.

I'm deliberately keeping the behaviour exactly as it is, including the ReleaseGlobals call that simulates a fresh process. The tests depend on globals not leaking between databases within one test, as when CDTests connects to db and then db2. Both test classes then drop their private copies and call TestDatenbank.Verbunden and TestDatenbank.Anzahl. No new tests are needed: if the existing SucheTests and CDTests assertions still pass, the move is correct.